The render loop and the loading-progress screen keep their frame state in fields and locals whose names say nothing. These are `old`, `mmaf`, `tmp` and `t2`. Anyone reading the loop has to trace each one to learn what it holds. That makes the capture timing, the stalled-music counter and the FPS readout harder to check and harder to change. Each of these should be named for what it holds. Behaviour must stay exactly the same: the same title text, the same capture timing and the same redraw throttling.

In the render loop, `old` holds the music position from the previous frame. The loop compares its Ticks with the current `Core.Core.Music.Pos` to bump `same`, which counts frames where the music clock did not move. `mmaf` is the motion-blur frame count read from `Configuration.get().MotionBlurFrames`. It is clamped from 0 to 1 and then divides the frame counter in capture mode. `tmp` is the averaged render frequency across the `fpses` ring buffer, truncated to an int and shown in the title. None of these names tells a reader any of that. I'll rename them to `lastPos`, `blur` and `fps`. The comments beside them already say "blur" and "previous frame", so the new names match the text there.

The loading screen has the same problem. `t2` is the time of the last redraw. The method returns early when less than 0.06 seconds have passed since then, so `lastDraw` is the right name. That field is public, so before renaming it I need to search the project for any outside reference to `t2`. I probably won't find one, but it has to be checked. The other fields are private or local, so their renames stay inside this file.

I'm not fixing anything else along the way. That includes the int truncation of the FPS average and the averaging over the whole 400-slot buffer even before it fills. Doing that would change what the title shows. The compiler will catch any reference I miss. For a test, the title string, the capture-mode Pos of frameCounter / (30 × blur) with blur 0 treated as 1, and the 60 ms redraw throttle should all behave the same after the renames.